When the Cite Manager looks for a reference's full text, the result of the search gets lost once the status icon is set. A download and a file that already exists both come back as 0. Callers and tests need the real outcome: downloaded, already in the folder, or not found.

At present, after the search, the code sets property 4 and, for a download, property 2. When nStatusFound is 1 it then resets the value to 0, and it does the same when nStatusFound is 2. The comment says this reset is intended. The not-found branch leaves the value as it is. So whoever reads nStatusFound afterwards sees 0 for both successful outcomes and cannot tell a fresh download from a file that was already present. I want to keep the value and let it be returned, and update the comment to say that.

Another file has the same reset on bSuccess in a parallel routine, so I remove it there as well. Callers that depend on seeing 0 after success still need a look. A test should check the icon states directly. Property 4 should end at 4 for a reference with no PDF. Property 2 should be 1 after a download, and the PDF should actually be in the References folder.